The summary comment on the method that opens a step designer still calls itself the "point d'accroche" to complete once ActionSelectorForm and the ConcepteurAction* forms join the compilation. That wording is stale and misleads readers. The comment should simply describe what the method does.

The XML summary above the method that opens a step designer starts with a note calling it the only place to complete when ActionSelectorForm and the ConcepteurAction* designers join the compilation. The rest of the summary describes the real contract. Passing numero = -1 creates a step. The method returns the created or modified step, or null if the user cancels. Callers add a new step to Procedure.Actions unless CreerAction already put it there, and they replace the modified step with the one returned. The hook note reads like an open to-do that the surrounding comment does not support. I don't want to write a new status claim into it, so the note should go.

I am dropping only the hook sentence and starting the summary with "Ouvre le concepteur…". The contract text stays word for word, so callers' expectations do not change. This touches comments only, so there is nothing to test. In the same pass I am translating a leftover Russian section banner in ServeursFTP into French ("Gestion de la fenêtre") so the comments stay in one language.